The second-innings status line says one run too few is needed to win. With the first innings on 150 and the chase on 120 it shows "30 runs to win", though 31 are needed, and "0 runs to win" when the scores are level. Auto-simulation should also keep running through ordinary balls and stop only at innings breaks, view prompts or the end of the match.

The status line in GamePlayScene computes runs to win as firstInning.runsScored minus secondInning.runsScored. That is the gap between the teams, not what the chasing side still needs. The target is first-innings runs plus one, so the value should be firstInning.runsScored + 1 - secondInning.runsScored, giving 1 when the scores are level. Scorecard.getRunsToWin has the same off-by-one and its doc comment calls it "the run difference", so I'll correct both together to keep them in agreement. SecondInning.getRequiredRunRate also needs to subtract runs already scored from runsToWin. The rest of that chain probably needs a look too.

handleState stops auto-simulation whenever the state is not MatchState.SUCCESS. The MatchState enum defines BATTING_VIEW, BOWLING_VIEW, END_MATCH and REGULAR, and REGULAR is the state for an ordinary ball. SUCCESS is not one of its values, so the check should compare against REGULAR. The view and end states will then still set simulationState to STOPPED. A test should check three things: level scores show "1 runs to win", 150 against 120 shows 31, and simulation keeps running on REGULAR but stops on END_MATCH and both view states.